The PS200 test code is noisy with redundant casts and throwaway temporaries. There are float casts on values that are already float, a uint cast on the sensor-count bound, a cast on a literal zero, and locals that are assigned once and returned at once. This clutter makes the gas-reading, LEL conversion, zero-range, time and cal-due-date paths harder to read and review. It also hides the casts that actually matter, such as the shift in the cal-due-date conversion. I want these spots simplified with no change at all in what values are computed, formatted, sent or returned.

In the gas-reading branch, the raw count from comms1.GetNewValue() is cast to float and divided by PS200RangeInfo.scales[sensorType[workingRange]]. That scale is also cast to float, even though a float numerator already promotes the division. In the LEL100PC case the expression comms1.GetNewValue() / 10f is already float, yet it is wrapped in another (float). The zero-range loop compares a uint counter against (uint)(NUMSENSORS). The bump-fail path assigns (uint)0 to sendTime. GetInstrumentTime and GetCalDueDate each declare a result local, assign it and return it, and GetCalDueDate first fills that local with a pointless new DateTime().

None of this is a functional bug. The problem is readability. When every expression carries a cast, a reader cannot tell which ones do work. The one in GetCalDueDate, (uint)this.calDueDate << 16, is significant because it undoes the >> 16 applied when the date was set, so it must stay. My approach is to drop only conversions the compiler would apply implicitly anyway and to inline single-use locals. I am not rewriting the surrounding logic, for example by restructuring the scale-based format selection. A rewrite like that risks changing output for little benefit.

The edge cases are all about keeping semantics. For the gas reading, the numerator keeps its float cast, so the division stays floating-point whatever the scale's type, and 209 with a scale of 10 still gives 20.9. The NUMSENSORS bound needs a look before I drop the cast. If it is a constant that converts implicitly to uint, the loop is unchanged. If it is a non-constant int, the comparison would widen rather than fail, and I should confirm that is harmless for a positive count. The literal 0 converts to uint implicitly. Returning DateTime.Now directly is identical.

The same kind of tidy is probably wanted in the sibling libraries: the comms value parsing, port open checks, visa time conversion, encoded-file writing, test type masking and the PDF formatting. Each removal there needs its own check that the operand is already the right type. Tests should pin down gasReading and gasReadingStr for scales of 1 and 10, lel100Pc for 500 giving 50.0, the value GetCalDueDate returns for a known calDueDate, and that zeroing still matches every range name.